The generated delete and read commands wrap every child item in an explicit interface cast before handing it to the child command, for example `(IConnectionComponent) i` or `(IConnection)i`. The casts add noise across many command files. They can also hide a type mismatch until runtime, where it would surface as an InvalidCastException partway through a cascading delete. The child commands should take the items as they come from the typed collections. A mismatch should then be caught by the compiler. The order of deletes and reads, and their transactional behaviour, must stay the same.

Today the Connection delete cascades through six child collections: ConnectionComponents, ConnectionDefaultComponents, ConnectionDefaultMIQSpecifications, ConnectionMIQSpecifications, DesignConnections and Segments. Each item goes to its own Delete…Command on the same connection and dbTransaction. Only after all of them does the parent delete run. Every item is first cast explicitly to the matching interface. The collections are already typed with the concrete classes, so the cast is probably a plain upcast. An explicit cast to an interface from a non-sealed class compiles even when the class does not implement that interface. The compiler therefore checks nothing, and a wrong pairing would only throw during the cascade.

I would rather drop the casts and let the argument convert implicitly than keep them or add helper conversions. Then the compiler confirms that ConnectionComponent really satisfies what DeleteConnectionComponentCommand expects, and likewise for every other pair. The same pattern repeats in the PipeType, InsulationType, catalog part, DesignSegment and Circuit-related delete commands. It also appears in the Connection read commands, which cast to IConnection before building the child read commands. All of them should change together so the codebase stays consistent. Some constructors may need to accept the concrete type. If a constructor has overloads, removing a cast could change which overload is picked, so I need to check each child command's constructors. Any class that turns out not to implement its interface will now fail to build, and I would fix that at the source rather than restore the cast.

Behaviour otherwise stays the same. The delete order is unchanged, each child is still deleted through its own command and criteria on the shared transaction, and the parent delete still runs last. A test should delete a Connection that has children in every collection and confirm three things: all child rows are gone, the parent row is gone, and a failure in one child delete leaves the parent untouched after rollback. A read test should confirm that the child collections are still filled as before.